The ninth four-colour level is supposed to be laid out as its own mirror, but row 7 has a red single cell at column 5 with nothing at column 15. The layout should match on both sides so the level plays as designed.

The layout assumes a 21-column field, so index = row × 21 + column. In this block the red cells (value 3) set outside the step loop come in mirrored pairs about column 10: 110 and 120 sit at row 5, columns 5 and 15, and 132 and 140 sit at row 6, columns 6 and 14. Row 7 breaks the pattern. Pcntr.Buf_Index[152] (row 7, column 5) is set twice, once on the first line and once on the third, and the partner cell at row 7, column 15 is never set. The second 152 is a typo and should be 162.

The fix is to change that repeated index to 162. I leave the first 152 alone because it is the column 5 cell. The step loop over 40 to 250 and the colour 2/colour 4 rows that come after are unaffected. A test should load the ninth four-colour level and read the saved IndexStates_4. It should check that index 7 × 21 + 5 and index 7 × 21 + 15 both hold 3.